The startup tests repeat the same reflection call to reset CStartupManager's IsInitialized flag. The settings tests likewise repeat the same read of Global.settings from the data folder. This duplication makes them noisy and easy to get wrong. Each step should have one named, documented place, so tests read by intent and future changes land in one spot.

In StartupTests, both Splash() and LaunchPassesTheStartupTasksAndEndsInChat set CStartupManager's IsInitialized back to false. Each does it with its own typeof(...).GetProperty("IsInitialized").SetValue(null, false) call, and neither says why. The reason is that a later splash should run the startup tasks again, as the first splash of a process does. I'll move that into a private static ForgetStartup() with a summary comment and have both callers use it. Because it is a reflection string, it belongs in one place, so renaming the property only breaks that one spot.

Several test classes also read Global.settings with File.ReadAllText(Path.Combine(RadiumApp.DataPath, "Global.settings")). I'll put a protected static SavedSettings property on the shared base class next to Settings. The shutdown and startup-args assertions then use it. Behaviour stays the same, so the existing assertions are the check, and no new test is needed.